The AppLog calls across the app pass their structured extra fields under many different parameter names. Depending on the call site it is extraJson, data, extras, payload, metadata, details, and in one place evento for the result code. This is confusing, and a call written against one name can fail to compile or put a value in the wrong slot. Every call site should use the single name extra, and the result argument should be called resultado.

In the catalog loading class, AppLog.Advertencia and AppLog.Info take their key/value dictionary under the named argument extraJson. In DescartarFoto it holds ExceptionType, and in GuardarFoto it holds ExceptionType and the product id. In Agregar it holds counts such as Elegidos and Agregados. Other call sites use data, extras, payload, metadata or details for the same dictionary, and the LAN wizard passes the result string as evento. I am standardizing the AppLog signature on extra for the dictionary and resultado for the status. That makes these call sites break at compile time until they are renamed, which is what I want: the compiler then finds every stale name.

The dictionary contents and the values built from them stay exactly as they are. Only the argument label changes, so what gets logged should not change. I still need to check that no overload of AppLog keeps an old name alive, since that could leave inconsistent call sites that compile quietly. A build of the whole solution is the main check. A small test could also confirm that an entry logged with extra still records its keys.